The API clients take their network and serializer dependencies as inconsistent types. OrderClientV0 types its parameter named networkCommandFactory as INetworkCommandSender, while other clients use INetworkCommandFactory. Callers cannot wire clients uniformly. OrderClientV0 should take the same network command factory abstraction as its sibling clients.

OrderClientV0 currently takes an INetworkCommandSender in its constructor and stores it in a field. Both the parameter and the field are named networkCommandFactory, so the type and the name disagree. Sibling clients such as BillClient, AbonentClient and DeliveryClient already depend on INetworkCommandFactory, and OrderClientV1 has the same mismatch as V0. The fix is to retype both the constructor parameter and the private readonly field to INetworkCommandFactory and leave the names alone. The serializer stays ISerializer and requestTimeoutMills stays an int.

One alternative is to rename the field and parameter to match INetworkCommandSender. I'm not doing that, because the rest of the codebase is settling on the factory abstraction. The method bodies still call into this field, so I need to check that the members they use exist on INetworkCommandFactory. Whoever constructs OrderClientV0 probably also needs updating. A test should build the client with an INetworkCommandFactory and check that requests still go to "orders/v0/orders" with the given timeout.